The formula-exporting code for the hidden worksheet is harder to read than it needs to be. In BuildHiddenWorksheetColumnInfo, a local named currentRow actually holds the first row after the block being written, and that value is what the method returns. The hidden sheet is also created through a temporary local that adds nothing. Clean both up so the code says what it does, with the exported workbook unchanged.

BuildHiddenWorksheetColumnInfo computes startRow plus rows.Count. It uses that value as the exclusive upper bound of the loop and returns it. It is never the row being processed, since that is i. It is one past the last row written, so the caller can use it as the next start row. Calling it currentRow invites an off-by-one misreading. I'll rename it nextFreeRow. The comparison stays i < nextFreeRow, and rows[i - startRow] and the return value are unchanged. If rows is empty, the loop doesn't run and startRow comes back, as before. In the lazy hidden-worksheet getter, hiddenWorksheetName is used once, so I'll pass GetHiddenWorkSheetName() straight into Worksheets.Add. The null check and setting Visibility to Hidden stay as they are.

Neither edit should change behavior. I'm not adding a comment or a helper to explain the bound, because the name alone carries it. A test should pin down that consecutive calls return startRow plus the row count, that they place column blocks back to back with no gaps or overlaps, and that the hidden sheet is still created once and hidden.